The test helper that presses a key quietly skips ahead until a frame that has a physics step. Tests therefore never press on a frame without one, so a press lost on such a frame goes unnoticed. Presses from tests should land on the frame where they are made, as a player's would.

Today `Host.Key` loops over `Frames(1)` while `Time.timeScale > 0`, no quit is requested, and the coming frame would not reach the next fixed step. Only then does it set the key, run one frame and release it. That guards `FixedUpdate` from missing the press, but it also delays the press and hides the real case. Because of this, the shooting test in `Scena002Tests` cannot use `Key`. It drives `Input.SetKey` by hand so that one of its six X presses lands on a step-less frame.

I am dropping the wait so that `Key` presses on the current frame. The test can then use `Host.Key("x")` followed by `Frames(4)`. That keeps presses five frames apart, the same as the manual 1+4 frames, and it should still count six `Pocisk`. Other callers of `Key` may rely on the old delay, probably for timing, so they still need a look.